Login views have tests for the password-length error, but nothing checks the full path of creating an account from the settings screen. A player who opens Settings, picks "new" under the platform account, and fills in email and matching passwords should end up with a server account tied to their own Pgid, and the client should be using that account afterward. We need a test that guards this flow.

The login test class only checks validation labels such as ACCOUNT_PASSWORD_LENGTH_INCORRECT and has a Click helper for ItemButton. Nothing follows the real navigation: btnSettings on ViewInterface, then ButtonNew in ViewOptionMyPlaytform, which spawns DebugLoginView(Clone) carrying a ViewCreateID. That prefab's script is not named after it, so the scene setup probably has to attach ViewCreateID to the loaded prefab by hand (the same goes for the maintenance message box). Otherwise GetComponent returns null.

I will boot a GameServer through TestGame, fill in inputEmail, inputPassword and inputPasswordAgain with matching values, click btnCreate, and run frames until the dialog deactivates. The test then checks that server.Game.FindAccount on that email has the same Pgid as LoginHelper.UserLoginData, and that IsUsingEvlevexAccount is true. Those two checks cover the binding on the server and the switch on the client. The settings and view buttons are reached by path rather than as ItemButtons, so I am adding a ClickPath helper. It asserts that UICamera.Click hit the object and then runs ten frames so the view can open. The server is stopped in a finally block so a failure does not leak state into the next test.